The small console program that builds a sample FlexRay node tree and runs the migrator still creates its cluster and node using old element type names. The migrator and its tests now use the HIL element types. The sample should build the same tree with the current cluster and node types so that it builds and exercises the real migration path.

Right now the program's Main creates the "cluster" element as EElementType.FlexRayClusterTopology. It connects that cluster under the root and hangs a "node" of type EElementType.HILCN beneath it. Before that it sets the gd* timing parameters, and then it calls migrator.Migrate. The migrator code now resolves its parents through EElementType.HILNode and EElementType.HILCluster, for example in the CommCont lookup and the torneTec node getter. The test fixtures have moved to HILCluster and HILNode as well. The sample is the odd one out, so it probably either no longer compiles or builds a tree that the migrator's GetParents and GetElements lookups would never match.

The fix is only to switch those two enum values. The parameter names, the values, and the root-to-cluster-to-node connections stay as they are. I won't add compatibility aliases, because the rest of the codebase has already committed to the new names. The check is that the program builds and still prints the "cfg project:" result. The migrator tests already pin down the matching types, using HILCluster and HILNode in the fixture.